The check that the app starts on the EMV tab and that every tab shows whole (tab control inside the window; settings, service and about contents not cut off) sits among the system tests. It belongs with the start-up job. The test for that job should cover it in one place.

Right now SystemTests has Start_EveryTabShowsWholeAndLoginLeavesEmvTab. It asserts that TabControl1's selected tab is "EMV". It also checks that the tab control lies within the form's client rectangle and that SettingsPanel, btnUsernamePassword and btn_Bridanex_WhatsNew fit inside their tab pages, using a Page helper. Most of this is start-up behaviour, job 1. StartTests' Start_ShowsMainWindowOnEmvTabWithDemoTerminal already checks the main window on the EMV tab after start, so keeping a second start test here means two places to maintain.

I'll delete the SystemTests fact and fold the bounds checks into the StartTests fact. They look pages up through f.TabControl1.TabPages by name, because SystemTests' Page helper is probably not visible there. The EMV-tab assertion is already covered by the start test's name and purpose, and I'll confirm that it really asserts this.

The reason to keep the checks at all is Mono's wider font. It scales the controls and the tab control with them, so the layout can overflow. The test should still fail with the same messages ("settings cut off" and so on) when that happens.

I'll also check whether Page is still used elsewhere in SystemTests, and drop it if not.